The Form1 code for the piano and metronome features uses numbered placeholder names such as folderIndex5, fileIndex6, playtimefloat2, node22, tmp2, thread1, temp1 and buffer3. These names say nothing about what the values hold, which makes the timer, tree-selection and playback code hard to follow and easy to misuse. Give these fields, locals and parameters names that describe their roles: the metronome's regular beat and first beat, the note play time, the preselected tree nodes, the parent folder path, and the converted note indexes. Nothing the user sees or hears should change.

Form1 is a partial class spread over several files, and the same meaningless names show up across them. The private fields folderIndex5, fileIndex5, folderIndex6, fileIndex6, playtimefloat and playtimefloat2 carry state from one handler to another. The metronome setup fills the first four from metronometxt1 and metronometxt2 and fills playtimefloat from bpmintervaltxt. The tick handler plays the metronometxt1 sample when currentRadioIndex > 0, and the metronometxt2 sample otherwise. So the fields in the 5 set are the regular beat and the fields in the 6 set are the first beat. playtimefloat is the beat length. playtimefloat2 is written in the note-length handler from playtimetxt and is read by the keyboard handler in another file when it calls pianoblink. That makes it the note play time.

I pick names from those roles: beatFolderIndex and beatFileIndex, firstBeatFolderIndex and firstBeatFileIndex, beatplaytime, and noteplaytime. Pulling the metronome values into a small struct would be tidier, but it would change types across partial files. Here I want a rename with no change in behaviour.

Several locals and parameters get the same treatment. fileCount2 becomes pianofilecount. In the tree preselection, node2 is the root's first child, so it becomes firstfolder. node22 is that folder's Nodes[7], so it becomes eighthfile. In wavtree_AfterSelect, folderIndex2 becomes folderIndex, tmp becomes parentPath, and tmp2 becomes pathparts. thread1 in PlayWav becomes thread.

The parameters of PlayWav, PlayWav2, PrepareAudio and pianoblink are named folderIndex2 or folderIndex10 and fileIndex10. They all become plain folderIndex and fileIndex. In the other files, initializingGrid's temp and temp1 become grid and found. GridAddColumn's temp becomes grid. convertindexing's buffer2 and buffer3 become notetokens and indexes. The keyboard handler's locals folderIndex5 and fileIndex5 become folderIndex and fileIndex.

Some edge cases need checking. In wavtree_AfterSelect there is already a fileIndex local, so renaming folderIndex2 to folderIndex must not shadow or collide with anything else in that method. The same goes for the keyboard handler's new folderIndex and fileIndex locals. There is also a risk because those keyboard locals used to share names with the old fields. I have to make sure that every reference that meant the field now uses the new field name, and every reference that meant the local still resolves to the local. The Task.Run lambdas in the timer handler read the fields when they run, not when they are queued, and that stays the same. I also need to find every reader of playtimefloat2 in the other partial files. Some probably exist beyond the keyboard handler, and any I miss will stop compiling, which at least makes them easy to catch.

I leave the awkward names paly, currentNodeTag2 and parentNodeTag2 alone, along with the mix of camelCase and lowercase, to keep this change small. I also leave alone PlayWav's thread.Abort and its Join-then-delay flow. Those are behaviour questions and belong in a separate change.

This is a rename only, so tests should show identical behaviour. Selecting a tree file should fill wavindextxt with "folder,file" and InstrumentTxt with the folder index plus the last path segment. A metronome tick should play the first-beat sample when the radio index is 0 and the regular beat sample otherwise, both for the bpm interval. A keyboard press should use the note play time derived from NotetrackBar1. A project-wide build is the main guard against missed references.